Some service-control helpers leak operating-system resources. The WMI status check creates a service controller for "winmgmt" and never disposes it. The routine that changes a service's configuration opens a service control manager handle and a service handle, but closes them only when everything succeeds. If opening the service fails, or if ChangeServiceConfig fails, it throws and leaves the handles open. Every exit path should release what it acquired. The error reported when ChangeServiceConfig fails must stay the same.

The WMI status check creates a ServiceController for "winmgmt" and reads its Status. It reports IsSuccess true whether the state is Running or anything else, and never disposes the controller. Wrapping it in a using block releases the controller on every path, including when Status throws into the existing catch. The branching and the response values stay as they are. This fits the disposal cleanup that related registry, RNG and web-response code probably also needs.

The configuration routine has two early exits. When OpenService returns IntPtr.Zero, the manager handle is already open but is never closed before the throw. When ChangeServiceConfig fails, both handles stay open. Only the success path reaches the CloseServiceHandle calls, and those are guarded by non-zero checks. A try/finally around the whole routine would be the tidier structural fix. I'm choosing to close the handles at each throw instead, so the success path and its guards stay as they are. At each exit I know exactly which handles are valid: only scManHandle after a failed OpenService, and both after a failed ChangeServiceConfig.

The subtle edge case is the error message. It calls Marshal.GetLastWin32Error after the handles would now be closed. That only reports ChangeServiceConfig's error if the CloseServiceHandle import does not set SetLastError. I need to check that declaration and note the dependency in a comment. If the import ever gains SetLastError, the error code must be captured before closing.

Native handle leaks are hard to unit-test. A test can at least confirm the WMI query still returns IsSuccess true with a consistent IsWmiServiceRunning value. A test that asks to reconfigure a nonexistent service name should confirm the open-failure message is unchanged.